Home upgrade costs are read from comma-separated strings with dot decimals, and they go wrong when the game runs under a culture that uses a comma decimal separator, such as German. A value like "50.5" is not read as 50.5 there. Parsing should give the same numbers in every culture, and a test should guard this.

In HomeProperty, each cost entry is split on ',' into price, percent and pscale. Each part then goes through float.Parse with no culture given, so the current culture decides the format. Under de-DE the dot is a group separator, not a decimal point. So "50.5" or "0.5" either gives a wrong value or fails. The data is authored with dots, so I will parse with CultureInfo.InvariantCulture for all three fields. I prefer that to replacing dots with commas or changing the culture for the whole thread, because the data format is fixed and does not depend on the player's locale. Values with no fraction, like "100", already parse fine either way.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It builds a HomeMaintenance with a null argument and calls copyCosts with four entries. It checks that levelInfo[1] gets a price of 50.5 and a pscale of 0.5, which covers a fractional value in the first and third field.